In the TouchSprite, TouchElf and related uploaders, the config marker is built by calling the MD5 helper through its full static class path. This makes the sign line long and noisy. I want it to read like a normal string call, the same way in every server. The marker value itself must not change.

Right now the sign is built as ConfigName with its dots stripped, followed by GalvaTro.Util.Extensions.StringExtensions.Md5(config). Md5 is called through its fully qualified static path because the file only imports GalvaTro.Util and not the Extensions namespace. The method is probably declared as a string extension, so importing GalvaTro.Util.Extensions lets me write config.Md5(). That is shorter and gives exactly the same string, because extension syntax compiles down to the same static call. The sign passed to IsNeedUpdate stays the same, so already-uploaded configs are not pushed again for no reason.

The same line appears in the other TouchSprite server and in the TouchElf server, so I make the same edit there for consistency. One case to check is that the new using does not bring in another Md5 extension on string that would make the call ambiguous. A test should assert that the sign for a given config string is unchanged.